The in-game HUD panel script has accumulated small readability problems that make it harder to maintain. Several digit-rendering helpers compute a string length that is never used and name each spawned digit sprite "num1". The gun-switching method keeps its toggle state in a class field called simply "i", which is easily confused with loop counters. There is also a bare 2147483647 literal for a kill-all damage value, and a temporary that exists only to be added to a list. The goal is to tidy these up without changing any gameplay or UI behaviour.

The panel has three near-identical methods that spawn one UI image per decimal digit of a number. One is for the gatling skill timer under gatlinSkillTran, one for the bullet count under bulletNumTran, and one positions digits under an arbitrary transform using posX and dou. Each converts the number to a string and then to a char array. It also stores str.Length in strLength, which is never read, since the loop runs over charNum.Length. Each spawned object is called num1, a name that suggests a second number rather than a digit sprite. I want to drop the dead local and rename the object to digit. The loop body stays the same: the pool spawn call, the parenting or local position, the unit scale, the sprite pick via charNum[i] - 48, and SetNativeSize in the third helper.

The more real hazard is the private int field named i that SwitchGun uses to alternate between the two entries of selectGunIs. Nearly every method in this class has a local loop variable also named i. Those locals shadow the field, which works today but invites a future edit that increments the wrong one. I'll rename it to selectGunIndex. The logic stays exactly as it is: increment, wrap to 0 when it exceeds 1, read selectGunIs at that index, and call StartSwitch. The guard on isCanSwitchGun and selectGunIs[1] >= 0 is unchanged. Before renaming, I still need to search this class for any other use of the field. Its old name is so generic that a plain text search will hit the loop counters too, so I'll confirm by compiling rather than by eye.

In the kill-all loop, ap.damage is set to 2147483647. That is exactly int.MaxValue, so writing the constant states the intent and cannot be mistyped. In CreatNomoreKill, the temporary obj1 only exists to be added to scoreList, so I can pass the result of CreatThing straight to Add. That is equivalent because CreatThing is evaluated once either way.

I'm keeping this as renames and dead-code removal rather than merging the three digit helpers into one shared routine. They differ in template object, parent, and positioning. The third uses a parent overload of SetSpawn and sets localPosition and native size, while the first two set the parent after spawning. Folding them together would alter the order of SetParent and positioning, which could change where pooled UI objects end up. That is a behavioural risk I don't want inside a cleanup.

The same kind of tidying applies in other scripts. RelivePanel and WinPanel build a tick string through two throwaway locals before saving the last watch time. PlayerManager assigns the result of Instantiate to a variable it never uses. Those get the matching inline treatment so the pass is consistent.

Edge cases are minimal because behaviour should be identical. The digit helpers still assume non-negative numbers: a minus sign would make charNum[i] - 48 negative and index sprites out of range. That is unchanged and outside this change's scope. For verification, the build must compile with no new warnings. In play, a manual check should cover three things: the bullet count and skill timer still render the correct digits, switching guns still alternates between the two selected guns, and the kill-all path still kills every enemy in LevelEnemys.